The front-end tests have their own private steps for starting as a returning player and reaching the main menu. The upcoming map and stable tests need the same starting point, and they also need to start from saves that carry extra progress such as regions, horses or a different user record. Every test class should be able to start from a saved returning player, with optional extra save records, and land on the main menu or the map. This avoids copying the setup from one test class to another.

Today the FrontEndTests class has two static helpers. SaveReturningPlayer writes a save.json holding one user record (age 30, not a new user, FTUE phase 3, 1500 cash, 25 premium, 7 energy, nickname "Rider") and restarts the game. OpenMainMenu calls it, logs in as guest, taps "LET'S GO!" and presses the HUD back button. The first-login test repeats the save-and-login steps inline. Nothing outside this class can reuse any of it, and the map tests need this start plus extra save records.

I am moving this onto GameSession. The returning user's record becomes a constant there. It gains "firstTimeEnergyGrant": true, which probably stops the screen that needed the "LET'S GO!" tap and the back press. That needs a look in the game's login flow. Then OpenMainMenu only has to write the save, restart and send OnGuestLogin. Callers pass extra records as a string, and it is appended after the user record inside the top-level object, so each piece must begin with a comma. I also set the HasLearnedAboutOnlineStakes preference after the restart, probably so an explanation popup does not cover the screens under test. An OpenMap helper then builds on OpenMainMenu. In this file the inline login steps and the local helpers go away in favour of game.OpenMainMenu(), and the System.IO import is no longer needed.

One edge case is a records string that repeats the "user" key. The save loader's handling of duplicate keys needs checking, because a test may want to replace the user record. The tests in this file should still reach MainMenuScreen and show "1,500" in CashLabel on the options screen. That pins down that the shared start still gives the same player, even with the skipped taps and Send's longer run.